The Momentum class misnames the settings that control sideways movement. The force added each time the player pushes left or right, and the cap on that sideways speed, are both called "vertical", yet they only ever touch the X component of the momentum. Anyone tuning the feel of the game, or passing values through the full constructor, is misled into thinking these govern up/down motion, next to the separate upward and gravity settings. Please rename them so they describe horizontal movement, with no change to how the game actually plays.

Right now Momentum has two fields, VERTICAL_FORCE_PER_APPLICATION at 2.6f and MAX_VERTICAL_FORCE at 22f. The only places that use them are ApplyForceLeft and ApplyForceRight. Both of those work purely on directionalMomentum.X. Each call adds or subtracts VERTICAL_FORCE_PER_APPLICATION*60*deltaTime. When the result would go past the cap, X is clamped to plus or minus MAX_VERTICAL_FORCE. Up and down motion has its own fields, UPWARD_FORCE_ON_APPLICATION and MAX_UPWARD_FORCE, and gravity has GRAVITY_PULL and MAX_GRAVITY_PULL. So the "vertical" names are just wrong. Worse, they sound like they overlap with the upward settings, which is exactly the confusion the person tuning values is hitting.

The fix is a pure rename to HORIZONTAL_FORCE_PER_APPLICATION and MAX_HORIZONTAL_FORCE. That covers the field declarations, the constructor parameters, the this.X = X assignments, and every use in the two apply methods. I'm keeping the naming style the same as its neighbours: upper-case readonly fields, and constructor parameters that shadow them. That way the class stays consistent.

I could also simplify the repeated HORIZONTAL_FORCE_PER_APPLICATION*60*deltaTime expression, or merge the left and right methods into one. Either would change more than the naming complaint asks for, though. Keeping this to a rename means behaviour is provably unchanged, and nobody reviewing it has to reason about the physics again.

The constructor parameters keep the same order and the same types, and all positional arguments will still bind the same way. C# does allow named arguments, however. Any caller that writes VERTICAL_FORCE_PER_APPLICATION: or MAX_VERTICAL_FORCE: explicitly would stop compiling. I still need to search the project for such call sites, and for any reflection or serialization that looks up these names. Because the fields are private, they can't be referenced directly from outside the class. The defaults stay at 2.6f and 22f, so the parameterless constructor behaves exactly as before.

On edge cases, nothing in the logic changes. Still, a test should pin down the existing horizontal behaviour so the rename is shown to be safe. With default settings and a fixed deltaTime such as 1/60, one call to ApplyForceRight should move X from zero by 2.6. Repeated calls should clamp at 22. ApplyForceLeft should mirror that, down to −22. A test constructing Momentum with custom horizontal values through the full constructor should check that those values, and not the upward ones, govern the sideways cap. That guards against arguments being mis-assigned during the rename.